The Thanksgiving event window's countdown always shows its remaining-time string in English, even when the player has picked another language such as German. The countdown should follow the player's chosen language, like the rest of the window's text and the activity-level countdown.

In UIThanksgivingWindow, the countdown logic formats the remaining time in two states. When the state is Open, it counts down to ActivityEndTime. When the state is CloseAndShow, it counts down to ActivityCloseTime. Both calls to GetRemainingTimeString hard-code Dortario.Framework.Language.English. The result is passed into the localized "Halloween_19" or "Halloween_20" text, so a German player sees German surrounding text with an English duration in the middle. I'll switch both calls to Language.Default. From the test, that probably means "use the current language", because the other countdown calls GetRemainingTimeString with no language argument. I'll still check that Default resolves through LanguageCtrl.CurrentLanguage and does not fall back to English. The fix has to cover both branches, because fixing only Open would leave the CloseAndShow countdown in English.

The test sets CurrentLanguage to German and opens the window while the state is Open. It finds txtCountDown and asserts that the text contains the same string the default-language overload produces. It must put the previous language back and close the window in a finally block, so later tests are not affected. A similar check for CloseAndShow would be worth adding.